Callers that lay out, drag or resize store UI elements need to ask a window which position and size it would actually accept before applying them. PixelWindow cannot answer that yet, so a proposed move or resize can differ from where the window ends up. Windows should report clamped values that match what they later enforce.

The element contract now asks each element to clamp a proposed x, y, width and height. PushButtonElement answers trivially: it keeps its fixed size, returns 0 for positions and refuses attach and detach. A window has real limits, though. Its position limit must match FixBounds, which keeps the border on the host canvas. I work out that limit in one helper. It takes the host canvas from GetBoundsCanvas and uses the top-right corner of its pixelRect, with y taken from pixelRect.min.y. It maps that corner into the parent's space with InverseTransformPoint and flips y, because positions grow downward. Then it subtracts the outsideBorder size. X clamps to between 0 and that maximum. Y clamps as a negative value, with its magnitude between 0 and the maximum. One caveat: the clamp uses the border's current size, not a proposed one. The host may also change when the window moves to the raised or dock canvas.

For size, Validate places the child inside padding: twice LeftPadding across, and TopPadding plus BottomPadding down. So I subtract that padding, let the child clamp the rest, and add the padding back. A window with no child returns only the padding. A test should check that a clamped position survives FixBounds unchanged, and that a clamped size round-trips through the child.